The REST client wrapper's POST, PUT, GET and DELETE helpers are cluttered with casts that add nothing. The string results of the WebClient calls are cast to string again. The DELETE path, including its WebException handler, casts the request and response to their HTTP-specific types only to use members the base types already expose. This noise makes the methods harder to read and review, and analyzers flag it. Please tidy these helpers so they read cleanly. Requests, headers, JSON parsing, logging and error-body handling must behave exactly as they do today.

Each helper builds a WebClient or a web request, sets the api-key header and a JSON content type, sends the call, parses the reply with JsonConvert into a dynamic, and logs success through IntegrationLog. For POST, PUT and GET, the result of UploadString or DownloadString is wrapped in a (string) cast. Both methods already return string, so the cast is a no-op. In the DELETE helper, WebRequest.Create is cast to HttpWebRequest. Every member used afterwards (Method, ContentType, Headers) is defined on WebRequest. Likewise, GetResponse and ex.Response are cast to HttpWebResponse only to call GetResponseStream, which is defined on WebResponse.

I plan to drop these casts and let the declared types flow through with var. I am not switching the helpers to HttpClient or restructuring the DELETE path into a WebClient call. Either would change timeouts, exception types and how the error body is read, and the catch blocks and comments depend on WebException carrying the response. This is meant as a readability cleanup with no behavioural change.

There is one subtle difference. The HttpWebRequest cast used to fail with InvalidCastException if the URL resolved to a non-HTTP scheme. The HttpWebResponse cast in the catch block would likewise fail for a non-HTTP response. Without the casts, those cases proceed using the base types. For the http and https URLs this client builds, the runtime objects are the HTTP subclasses anyway, so observed behaviour is the same. When ex.Response is null, the catch block dereferences it as before. That deserves a separate look, but it is outside this change. No other file needs edits, since the method signatures and return values stay the same.

Tests should confirm several things. A successful POST, PUT and GET still return the parsed dynamic object and log the raw response string. DELETE still sends the DELETE method with the api-key header and JSON content type. When the server returns an error status, the DELETE catch path still reads the error body from ex.Response. A non-JSON success body should still throw before any success entry is logged.